The MS SQL index repository still uses the old phone-number attribute flag and an ambiguous reference to the helper that clears the caller's authentication at the start of a search. Attributes marked for phone-number search should get their converted-number column in MS SQL just as they do in the Lucene repository. Pool-thread searches must keep clearing the authentication left by earlier work.

Right now the MS SQL repository builds its column list by checking VDSchemaAttributeFlags.IntegerReverseConversion and adds an AttributeName + "_Cno2Hashcode" column for each match. The Lucene repository and the other MS SQL column builder now test the shared AttributeFlags enum, using AttributeFlags.PhoneNumberSearch for that same _Cno2Hashcode column. I want this file to test AttributeFlags.PhoneNumberSearch as well, so one flag controls the column in every backend. The column suffix and the reason for it, speeding up the fuzzy phone search, do not change. Only the name of the flag the check reads changes.

Each worker entry point (the search method near line 319 and the two SearchInIndex methods) starts by calling Security.AuthenticationCallContext.DeleteContext(). These methods run on pool threads, and the call frees the logical call-context slot so a search never runs under an earlier caller's identity. AuthenticationCallContext now lives in CALBEREL.Atlas.Security. From inside CALBEREL.Atlas.VDir.IndexRepository.MsSql, a bare "Security." is probably resolved against some closer namespace first, so I qualify it as Atlas.Security.AuthenticationCallContext in all three places. The lookup is then unambiguous and the behaviour stays the same. I still need to check the other repositories for the same short form. A test should confirm that an attribute carrying PhoneNumberSearch yields the _Cno2Hashcode column and one without it does not. It should also confirm that a search worker started with a stale context slot clears it before searching.